The geometry helpers on Module carry short, unclear names such as dn, ee, ej, dg, dt, dd and dc. Their call sites in the overlay, clip and self-line tests give no hint of what each call checks. That makes these paths hard to read and review. Every caller should read by intent, for example as "point on segment", without any change in behaviour.

In ovselflinetestdata, each of the four endpoint checks calls Module.dn. It asks whether one segment's endpoint lies on the other segment, and only when the matching touch bit (3, 12, 5, 10) is clear. When it returns nonzero, Module.bj records the hit. The code relies on dn meaning "point lies on segment", and only the comment says so. cliplinetestdata and the overlay code call dn in the same way, and the 3D variant ee serves the loverlay path. I'll rename dn to PointOnSegment and ee to PointOnSegment3D. While I'm there I'll also rename ej, dg, dt, dd and dc to NormalizeFeature, Length2D, BuildCircleTemplate, ReverseRingInterior and PointInShellSpec.

This is a pure rename. Signatures, ref arguments and the nonzero-return convention all stay the same, so the touch-mask logic and the bj and er calls keep their current behaviour. Wrapping the old functions in new-named aliases would leave two names for one thing, so I'll rename at the definition and update every caller. Comments that mention the old names, such as the ones for dd and dc, need updating too. A full build will confirm that no reference to an old name is left. The existing overlay and clip tests should still pass unchanged. That includes collinear and touching endpoint cases, which pin down that intersection results are identical.